Players can hammer the login button without limit after failures. We want repeated failed logins to lock login for a while, with a visible countdown, longer locks for later failures, and the lock surviving an app restart, so busy servers aren't flooded with retries.

GameSystem's Start sets up Lua bindings, the NetworkManager and JPush. Its Update ticks GameManager and the network. Nothing in GameSystem tracks login failures. The limiter itself lives in LimitLogin. By the tests, every third counted failure locks login, first for ten seconds and later for five minutes, and a popup counts down the time left. For that to work at runtime, the limiter has to be set up at startup and driven every frame. It also has to know when the app is closing, so it can save a running lock and restore it on the next boot.

I considered leaning only on the Scheduler's timers. But the restart case needs an explicit quit hook, and Unity gives one through OnApplicationQuit on a MonoBehaviour. GameSystem is the natural owner, since it already runs the frame loop. So I'll call Init in Start after JPush, OnUpdate in Update, and forward OnApplicationQuit. Tests should pin down the exact countdown text, that non-third failures don't lock, and that a lock saved at quit is still there after Restart until it expires or MakeZeroCount clears it.